The shop age-gate test builds the message box, the shop and the age-gate window as loose, hand-placed parts, so it does not check the gate a player actually sees. It should reach the gate through the main city's real UI. It must still show that only adults get to the payment step, and that the payment grants nothing.

Today the test calls Connect, places a message box, then places GameUIShop and GameUIJPNShop separately. That gate is a stray component, not the one the shop opens. The other test suites are moving to the same approach: enter the main city and use the singletons the UI root holds. So here I take GameUIMessageBox.Instance, open the shop's age gate with GameUIShop.Instance.SetShowAlert(true), and get the GameUIJPNShop from the shop's jpnShopAlert. That way the gate being pressed is the wired one.

The catch is the final Assert.Empty(Peer.SentOperations). Entering the main city probably sends operations of its own, so the list is no longer empty when the gate is pressed. I could clear the list, but I would rather keep it. Instead I record its count after Host.Run(1) and before BtnYesOne, then assert that the count is unchanged at the end. The test still pins down three things: the input box title comes from JPN_SHOP_INPUT_TITLE, VipGold stays at 40, and nothing new is sent.